The test scene builder wires buildings and battle screens together through reflection on field names. It looks up `waresIcon` on the building's runtime type and sets the battle's overlay fields with `typeof(T).GetField(overlay)`. If a field is renamed or moved, this fails at runtime or silently skips the wiring. The builder should find the wares icon and assign the attacker and defender overlays through ordinary typed code, so that structural changes show up as compile errors or obvious test failures.

Right now the building setup reads a public field named "waresIcon" by reflection and casts it to WaresIcon. If that field ever moves off the building, the cast just yields null and the icon setup under `if (icon)` is quietly skipped. I can instead ask the building for the component with GetComponentInChildren<WaresIcon>(true). Passing true matters because the icon may sit on an inactive child. The battle setup loops over the strings "attackerOverlay" and "defenderOverlay" and calls typeof(T).GetField(overlay).SetValue. That throws at runtime on a rename and hides the dependency from the compiler.

I'll pull the overlay creation into a small helper that makes the inactive BattlePartyOverlayController and gives it its booster icons, then returns it. The caller then assigns battle.attackerOverlay and battle.defenderOverlay directly. This relies on those fields being accessible on the battle type, which probably still needs a check. The two-pass filling of nested parts should behave the same, but calling a shared FillParts helper reads more plainly than the inline loop over every MonoBehaviour. I still need to check that FillParts calls Host.Fill on each MonoBehaviour, including inactive ones. A test should pin down that both overlays are assigned, each holds one booster icon per booster type, and buildings that have a wares icon get their buildingType set.